The blank (blanking) mode of PISearch returns parts of every kind, so a blanking program on an "SM" part shows up next to the real sheet-metal results. Blank searches should cover only SEM and MOL parts; normal PISearch results should stay the same.

PISearch takes a search root plus a flag. When the flag is true it runs as a blank search. This mode probably narrows rows by the blanking process or program, but it never checks the component's kind. So any part carrying blanking data matches, whatever its type. The test folder already has parts whose program names are PRG1 and PRG2. A part of kind "SM" with a Blanking process and program PRG3 would leak into the blank result today.

I want the kind restriction only on the blank branch, not in the shared condition building. Normal search must still see every part, and ExtendSearchCount and PICount probably share that builder and should not change. The kinds to accept are SEM and MOL. Where the kind is stored, and whether the match ignores case, still needs a look. The test adds the SM part with PRG3. It then pins that the normal search returns 3 rows, the SM part included, and that the blank search's ProgramName column is exactly PRG1 and PRG2.